The resource loader has no way to load or hand out the "human" image set. Other code needs to draw human sprites the same way it already draws vehicles and map tiles. Human images should load at startup and be reachable by index.

Right now `_init` loads the "common", "map" and "vehicle" image groups through `loadImages`. Each group has its own count constant and its own manager field. Each group also has a getter, such as `getVehicleImg`, that indexes into the loaded array. Nothing loads the "human" folder, so there is no way to get a human image. I'll follow the same pattern. I add a count constant set to 4, load the group into `humanImgMana_`, and expose `getHumanImg(int id)` next to `getVehicleImg`. A generic lookup keyed by group name is possible, but it would break the pattern every other group follows.

The `humanImgMana_` field has to be declared alongside the other manager fields, probably with the same type as `vehicleImgMana_`. I still need to check that declaration. The asset folder has to actually contain four images, named or numbered the way `loadImages` expects. The getter does no bounds check, like its siblings, so callers must pass ids 0–3. A test should confirm that each of those four ids returns a non-null image after init.